When the API host's cancellation token fires, the restart logic runs while the old host is still shutting down. The new start can collide with the host that is still running. The restart should begin only after the current host has fully stopped.

Right now `Run` registers a callback on the cancellation token that calls `Restart` and then loops on `Start` while `Restarting` is true. That callback runs at the moment cancellation is signalled, on whatever thread calls Cancel. At that point `host.RunAsync(cancellationToken)` has only just begun its shutdown. So the restart and the new `Start` overlap with the old host's teardown. The old host may still hold the HTTP listener prefixes or other resources.

I want the restart to happen after `host.RunAsync(cancellationToken).Wait()` returns. Then I check `cancellationToken.IsCancellationRequested` so I only restart when cancellation caused the stop, not some other kind of exit. This also takes the restart loop off the canceller's thread. That thread probably should not block on a full restart. A test should cancel the token and check that `Start` runs only after the first host has stopped. It should also check that a host ending without cancellation does not restart.